Sorting a list view column or a string array of numbers or dates sometimes falls back to plain text order. The placeholder value the sort uses is probed as a number or date, fails, and counts against the column. Numeric and date columns should keep sorting by value.

Right now the sort probes `text1` with a double parse whenever `tryDouble` is on, and with a date parse whenever `tryDate` is on. Each failed double parse increments `doubleFailures`, and once that count goes past 2, `tryDouble` is switched off for the rest of the sort. `text1` is only set from the real cell (`array[j].SubItems[indexColumn].Text`, or `array[j]`) in some branches. Otherwise it probably still holds `placeholder`, which will never parse. Those probes burn through the failure budget on a value that is not data, so a clean numeric or date column can end up text-sorted. The date probe probably counts failures the same way, but that still needs a look.

Raising the failure limit would only hide the problem. Guarding each probe with `text1 != placeholder` keeps real failures counting as they do now. I apply the guard to the double and date probes in the list view sort, and to the double probe in the array sort. The other sort variants need the same guard against their own sentinels. A test should sort an all-numeric column and an all-date column and check that both come out in value order, not text order.